The database entity classes, starting with PurchaseQuality, all carry the same generic summary comment, so it says nothing about what each entity actually is. Their property setters also repeat the property's own name by hand in every SetProperty call. That is noisy, and it invites copy-paste mistakes where a setter reports the wrong property. Each entity should get a summary that describes its real business meaning. The setters should pass only the field and the value, and change notifications must keep working exactly as they do now.

Right now PurchaseQuality's doc comment is a boilerplate line about being a database-first entity. The same line sits on Quality, QualitySupplier, Machine and others. Every setter, from Code through Price, calls SetProperty(ref field, value, nameof(Prop)). The third argument only restates the name of the property the setter belongs to. If someone copies a property block and forgets to update that argument, the entity raises a notification for the wrong property, and that bug is easy to miss.

My plan is to drop the explicit name and call SetProperty(ref field, value) everywhere. That only works if BaseEntity.SetProperty takes the property name as an optional parameter marked with CallerMemberName, so the compiler fills it in from the calling setter. I still need to look at BaseEntity to confirm this before touching the entities. I prefer this over keeping nameof, because nameof is refactor-safe but still lets the name drift from the setter it sits in. For the summaries, I will write what each entity means in the domain. For PurchaseQuality that is a board quality bought from a supplier, with grammage, thickness, ECT, liner colours and price.

The nullable properties (Ect, Thickness, the colour ids, SupplierId) and the non-nullable ones (Grammage, Price) all go through the same generic call, so their types need no special handling. Navigation properties like InnerlinerColorIdComboBoxItem are auto-properties and stay as they are. The same edit applies to every entity class that uses this pattern. A test should set each property and check that PropertyChanged fires exactly once with the right name. It should also check that assigning an equal value raises nothing, if that is what SetProperty already does.